Saving a login paragraph's settings sometimes wipes its realm memberships. This happens when the settings are saved before the realm list box has finished loading its realms. The paragraph should keep the memberships it already had, or get the ones the user chose. It should not end up with an empty list.

When controls are filled, the paragraph's own RealmMemberships dictionary is handed to listBoxRealmMemberships. When they are read back, ReadFromControls clears login.RealmMemberships and then loops over listBoxRealmMemberships.RealmMemberships to refill it. The clear-and-refill keeps the paragraph's dictionary instance, which the comment says is intended. The problem is that until the list box has loaded its realms, its getter returns that very same instance. Clearing it therefore empties the source too, and the loop copies nothing. The memberships are lost.

The smallest fix is to take a new Dictionary copy of the list box's result before calling Clear, then refill from the copy. I'm not replacing the dictionary outright, because the code is written around keeping the instance. I'm also not changing the list box getter, because its behaviour is probably relied on elsewhere and would need a look. The comment in the fill method also needs updating. A test should read back immediately after filling, before any realm load, and assert that the memberships survive with their dates intact. It should also cover the normal path after loading.